The garage tests stop too early. After a part evolves, the test checks the inventory but never checks that the garage's grid and its info panel show the evolved wheel. In a real run they may still list the old part. The element synthesis test only confirms one compose of two items. It never closes the result pop-up and never composes a second time, so nobody notices if the pop-up's Confirm does nothing or if a second compose fails. I want both flows covered all the way through, the way a player sees them, so these regressions get caught.

Right now GarageEvolvesThePartAtItsMaxLevel checks three things: that item 12 is still equipped, that one evolution kit is left, and that the result's confirm closes the pop-up. It says nothing about what the garage displays afterwards. I want it to also check that the grid holds 20600200 and no longer holds 20600100, and that the info panel's m_itemName shows the evolved item's DB name. On the game side, PartsEvolution_Controller has to broadcast RefreshUIAfterUpgradeComplted with the part type, the same way an upgrade refreshes its tab. Without that broadcast the grid probably keeps showing the stale entry.

The compose test currently presses btnPlusCount twice, composes two elements for 200 silver in a single job, and then stops. The weak point is the result message box. It was built bare, with nothing wired to close it, so ComposeResultOKBtn needs a button that calls PressButton_Close. I am splitting the flow into a reusable sequence that picks the grid item, presses plus once, composes, and confirms. The first run waits for exactly one 71000002 and for the result to be shown, and then checks that tex_item_cnt reads "1". Next I press ComposeResultOKBtn, run the sequence again, and close it again. At the end there should be two 71000002, zero 71000001, and silver down by 200 in total. I am also asserting that the log has no "Coroutine couldn't be started" and no exceptions. Closing and then reopening can try to run a coroutine on an inactive object, and that is the failure I want to catch.

Two things can make the second pass flaky in the test harness. The first is that the synthesis pop-up's menu windows all start active, so a hidden tab's panel could take taps meant for another tab. I am deactivating every menuWindow when the pop-up is built, so each tab is shown only when selected. The second is that the player could tap while a closing pop-up was still shrinking over the screen. That is why the player gets a Closing check: it waits while any ZpPopupDialogBase's TweenScale is enabled, set to play once, and tweening to zero scale. That is closer to how a real person taps than adding fixed delays.

That Closing check changes timing for other tests. The gacha test's inputs after the result are reordered, and it now also covers a third draw after OK. The magic box test no longer taps the lobby pop-ups' close buttons, since the box opens right after the tutorial's store closes, over the lobby's pop-up queue. I will rerun those and keep their assertions as they are.